Saving token return and float data in the TAMS controller gives inconsistent records. One path numbers new return headers by taking the highest TSTRHID for the project and plaza and adding one, while the path further down already takes ids from the shared helper. So ids can collide across plazas. Manual plaza cash entries get the wrong TAMS source value. Shift token footer ids are not always built from the header the footer belongs to. The check for an existing token return looks at the login plaza, not the plaza being worked on. All of these should follow the selected plaza and stay consistent.

In the first insert path, the code builds a SaveTokenReturnHeader and works out its TSTRHID by querying the maximum TSTRHID for the login project and currentPlazaID. It adds one, or uses 1 when Max returns null. The second insert path, around line 547, already calls HelperController.GetAutoIncrementNumber(1), and its comment says so in contrast to the per-plaza maximum. The other controller that inserts SaveTokenReturnHeader rows uses the same Max-plus-one pattern, filtered on loginInfo.PlazaID. So one table gets ids from two sources. If TSTRHID is unique across plazas, which I think is likely, a per-plaza maximum can give an id that another plaza already has. A helper-issued number can also meet an id handed out by the maximum query. Two saves at the same moment can also read the same maximum.

I am not going to make the maximum query global or lock around it. The codebase already has one generator for this table, and the cleanest fix is to route every insert through it. I replace the query with HelperController.GetAutoIncrementNumber(1) in this path and in the other controller. The 547 path already assigns the result to a plain long, so the helper returns a long. Assigning it to the existing long? variable still works, and the Convert.ToInt64 afterwards stays harmless. I will keep the argument 1 the same as the existing call, even though what it selects is unclear to me. The comments near 331 and 547 both need rewording, because the one near 331 describes the maximum query and the contrast near 547 with "the per-plaza maximum used at 248" will no longer be true.

The same pass fixes three smaller faults. When the manual plaza cash record is built, TAMSSourceID is set to 3 while IsManual is 1. The value that fits this flow is 1. I should check what the other TAMS source values mean before relying on that, because reports that group by source will probably move. The footer id for the default denomination is built from nTSTHID joined to the denomination ID, but the footer's own TSTHID comes from tcToken.TSTHID. If those two ever differ, for example when the header came from somewhere other than the latest counter, the footer id encodes the wrong parent. Building it from tcToken.TSTHID keeps the two in step.

The existing-token-return lookup filters on sth.PlazaID = loginInfo.PlazaID. Everything around it, including the UPDATE on TAMSShiftTokenH just above, uses currentPlazaID. When a user works on a plaza other than their login plaza, the lookup misses that plaza's headers or picks up the wrong ones. I switch it to currentPlazaID. The query is still built by concatenating strings. I am only changing which plaza value goes in.

There are edge cases to watch. Because the footer id is a string joined from two numbers, it can collide for some TSTHID and denomination pairs, and this fix does not change that. Rows created under the old per-plaza scheme stay in the table, so the helper's counter must already be above any existing TSTRHID. That needs a look before release, or the first new inserts could clash. When currentPlazaID equals the login plaza, the lookup behaves exactly as before.

Tests should check several things. Saving token returns for two plazas in the same project gives distinct TSTRHIDs, and both controllers draw from one sequence. Each footer's TSTFID starts with its own header's TSTHID. A manual plaza cash row is stored with TAMSSourceID 1. With the login plaza different from the selected plaza, the existing-return check finds the selected plaza's open shift token header.